The configurator gets two facts wrong about each local SQL Server instance. It decides whether an instance is 64-bit from the cluster flag rather than from the instance's own bitness. It also mixes that same flag into the cluster status. The result is that a 32-bit instance on a 64-bit Windows can be reported as 64-bit, and the reverse can happen too. Since the bitness probably drives which component setups get offered, each instance should report its real bitness. The cluster status should no longer come from that value. Service install directories should come from the executable path of each service.

Today `GetLocalSqlServerInstances` yields tuples of instance name, a boolean named `IsCluster`, and language. That boolean goes into the `isCluster` argument of `SqlServerInstance`. It also goes into `is64Bit` as `Environment.Is64BitOperatingSystem && !localInstance.IsCluster`. So one flag drives two unrelated properties. Bitness comes out true for every non-cluster instance on a 64-bit OS, whatever the instance binaries actually are. That is the bug. `SetupFile` carries an `Is64Bit` too, so `SqlServerInstance.Is64Bit` probably decides which setup variant gets picked, and a wrong value there leads to installing the wrong package.

I'll rename the tuple element to `X64` so it says what it holds. `is64Bit` becomes `Environment.Is64BitOperatingSystem && localInstance.X64`. That keeps the guard that a 32-bit OS never yields a 64-bit instance, while a 32-bit instance on 64-bit Windows now yields false. I'll pass `false` for `isCluster` instead of deriving it from the bitness value. Nothing in this flow actually detects clustering. I'd rather report a plain false than keep a value that means something else. I could keep the old element and invert it somewhere, but that would preserve the confusion. The body and signature of `GetLocalSqlServerInstances` must match the new tuple, and I still need to check that its second element really reflects instance bitness, for example from the registry view it was found in.

Separately, `GetVELVAVIKServiceInstances` reads `svc.BinaryPath` from whatever `FindServices` returns. That service info now exposes the executable path as `PathToExecutable`, so I use that property and keep taking the directory name from it. Before renaming, I should check whether the path can carry quotes or arguments, because that would break `Path.GetDirectoryName`.

Tests should pin down four things. A 32-bit instance on a 64-bit OS gives `Is64Bit` false. A 64-bit instance gives true. `IsCluster` is false. The service directory is the folder of the executable path.